The test helpers have several near-identical ways to build a scene object. Play.Add makes an inactive object, attaches a component, runs an optional fill, then activates it. World.Make does the same but requires a fill and takes extra component types. World.Obj repeats the inactive-object construction that Program already has. On top of that, log capture lives in two places. Tests pick one or the other at random, so fixes to object construction have to be made twice. I want one way to create a filled-in, woken scene object, usable with or without a fill, and all test files moved onto it.

Right now Play.Add<T> creates a GameObject, deactivates it, adds T, calls fill if one is given, and reactivates it. World.Make<T> does nearly the same. It builds the object through World.Obj with any extra component types, adds T last, always calls fill, then activates. World.Obj itself hand-rolls the "new GameObject, SetActive(false), AddComponent each type" sequence. Program has a private Make that, going by its comment, does the same inactive-then-woken construction for the main program. That gives three copies of one idea, two of them in test helpers, and they differ only in whether fill is optional, whether extra types are allowed, and whether T must be a MonoBehaviour or any Component.

World.Make is the more general of the two helpers, so I keep it. Its fill parameter becomes optional with a default of null, and the call is guarded with a null check. Then Play.Add has nothing it can do that Make can't, and I delete it. Keeping Add as a thin forwarder is possible, but that would leave two names for one operation, which is exactly the confusion I'm trying to remove. I also make Program.Make public and have World.Obj return its result. That way the inactive-construction rule lives in one place. Object construction should still match what Program.Make did before, but I still need to read the rest of its body to confirm.

One edge case comes from putting the default on fill while params Type[] types follows it. A call like World.Make<X>("name") binds with fill null and an empty types array, which is what the old Add calls need. Every call site in this menu/debug test file either passes no fill or passes a lambda, so the overload resolves cleanly. Callers that want extra types still have to pass fill explicitly, possibly as null, which is acceptable. Order is preserved: T is still added after the other types and before activation, so Awake and OnEnable see filled-in fields, just as with Add.

Beyond this file, the AdvertPlease test in the manager tests switches to World.Make. World.Capture goes away in favour of Scene.Capture, so the job and fault tests that grabbed the log through World change too. I should check that Scene.Capture redirects Console output the same way, and grep for any other callers of Play.Add or World.Capture.

No behaviour should change, so the existing tests are the check. The debug button, clear-settings, wipe, menu button, UICONTROL and pre-close tests must still pass unchanged, and the same goes for the advert banner test. A quick test that calls World.Make with no fill and sees the component active and woken would pin down the new optional path.